The small-parts test class spends its time on pure visuals. One test checks that station antennae reach an exact angle after a fixed number of frames. Another checks that the weapon beam reaches an exact width and tint alpha. These numbers are cosmetic tuning, not game rules, so any retuning of spin or beam speed breaks the suite even when nothing is really wrong. The class should cover only the rule-bearing parts (sky mesh inversion, console log, smooth noise, mission record), and its header should describe that scope.

Today StationAntennaeSpinAboutTheirAxes builds an Aeon and a human station with a Model/Antennae child. It runs 30 frames and expects each antenna at 20 degrees, on z for one and y for the other. That only holds because Start runs before the first Update and each frame is 1/60 s. BeamShowsFadesAndWidens sets size 1 and enlargeSpeed 6 and runs 15 frames. It then asserts a start width of 2.5 and a _TintColor alpha of 0.25, along with the end position and the enabled flag. Both tests lock in tuning constants and frame timing. A designer changing a spin rate or a beam growth speed would see red tests with no behaviour actually broken.

I could loosen them to assert only that the angle grows or the width increases. That would still tie the suite to presentation, and it would still depend on frame stepping. I would rather drop both tests and keep this class about rules. The cost is that the beam's show/hide and end-position checks go too. I accept that because the beam is visual feedback and not game logic. The header comment moves from "Jobs" to "Rules" and loses the mentions of spinners and the beam visual, so it matches what is left.

The remaining tests stay as they are: InvertMeshTurnsTheMeshInsideOut still checks reversed triangles, the mirrored uv and the flipped normal. This fits a wider trim elsewhere. Overlapping login tests are being folded together, and the Kepler location check moves into the web API login test in the network session tests. No new test is needed here. It still needs a look whether any helper, such as WithChildren, becomes unused once the antenna test is gone.